The text-box type lookup ignores the DefineType it is given. When the value is anything other than هیچکدام, it always returns the برداشت entries. Callers asking for another define type get the wrong rows. The lookup should filter on the DefineType actually passed in.

In this method the Where clause treats DefineType as a simple on/off switch. If the argument is ENDefineType.هیچکدام, no define-type filter applies. For any other value it compares p.DefineType against clsMath.val_byteEnum(ENDefineType.برداشت), which is hard-coded. A comment above it even says so. The caller's DefineType only decides whether to filter, so a request for any define type other than برداشت returns برداشت rows. The fix is to pass DefineType itself through clsMath.val_byteEnum. The comment that describes the old behaviour goes away with it.

The هیچکدام branch and the txtBoxType_ID and Template filters stay as they are. Callers that relied on every non-None value meaning برداشت probably need a look. A test should ask for a define type other than برداشت and check that only rows with that stored byte come back. It should also check that برداشت still returns its own rows and that هیچکدام applies no define-type filter.